When the server is unreachable and the user flips the new-product push notification switch, the app misbehaves. The loading HUD can stay up and the switch stays in the new position, so it no longer matches the saved setting. The switch should snap back and the app keep working.

Today the toggle handler runs the REST call inside a task, and the try only catches AggregateException, with an empty catch body. If the request throws anything else, for example because the service is unavailable, nothing handles it. Even when an AggregateException is caught, the HUD is not dismissed, and neither the switch nor the user's NewProdNotification value is rolled back. On the error-result path, the code sets the backing field _pushNotificationSwitchIsActive and raises PropertyChanged by hand, which sidesteps whatever logic the PushNotificationSwitchIsActive setter applies.

I'll catch Exception broadly. In the catch I'll dismiss the HUD on the main thread, mark _resettedPushNotificationSwitch so the rollback isn't treated as a fresh user toggle, and set the property back to !pushNotificationsActive. I'll also route the error-result path through the property setter. The test should toggle while the service is down, expect an error alert mentioning the switch state, then toggle again once it's back and confirm new_prod_notification is saved.